When launching a process as another user fails, the code does not notice. It goes on to look up the process by a zero ID, and the caller gets a confusing error or wrong behaviour. A failed launch should raise a clear error that names the executable and carries the Windows error code, and it should not leak the token or environment block.

Right now the return value of NativeWrapper.CreateProcessAsUser is ignored, and the code goes straight to Process.GetProcessById(pi.dwProcessId). If creation fails, pi stays default, so dwProcessId is 0. GetProcessById(0) then either throws something unrelated or resolves to the idle process, which is probably not what anyone expects. The Win32 error that explains the failure is lost, and envBlock and hToken are never freed on that path, because the cleanup only runs after the process object is obtained.

I'll treat dwProcessId == 0 as the sign of failure, since pi stays default unless creation succeeds. I read Marshal.GetLastWin32Error first, before any other interop call can overwrite it. That depends on the P/Invoke declaration having SetLastError = true, which still needs a look. Then I call DestroyEnvironmentBlock and CloseHandle, and throw a Win32Exception with that code and a message naming ProcessPath. Checking the BOOL return would also work, but the PID check guards the next line directly. A test should force a failure, for example a bad command, and expect a Win32Exception with a non-zero NativeErrorCode.